Importing a trivia library from an XML file in the library editor does not behave as expected. The file's name and description never reach the editor's fields, so the user has to retype them or ends up saving the wrong ones. Importing into a library that is being edited does not stick: after saving, the old library is still there. Importing a file that has no questions leaves the previous questions in the list. An imported file should fully replace what the editor shows and what gets saved: name, description and questions, even when the question list is empty.

The import handler in the library editor opens the chosen file and deserializes it straight into `currentLib`. That replaces the editor's object, but the name and description text boxes are left alone. Whatever is already typed in them, or nothing at all for a new library, is probably what gets written back on save. After loading, the handler refreshes the controls only when `currentLib.QuestionsCount > 0`. If the imported library has no questions, `lbQuestionsDB` keeps showing whatever was there before the import.

The edit path in the main form has its own problem. It builds the editor from `Storage.TriviaLibrary.LocalLibraries[lbTriviaLibrary.SelectedIndex]`, shows it modally, then saves and refreshes. In-place edits work because the editor changes that same object. An import swaps `currentLib` for a new instance, though, so the main form's list still holds the old reference and the imported content is silently dropped.

I will fix these in their own places. In the import handler, after deserializing, I copy `currentLib.Name` and `currentLib.Description` into `tbTriviaName` and `tbTriviaDesc`. The user then sees what was loaded, and saving keeps it unless they change it. For the refresh, I base the condition on the file rather than the question count: `File.Exists(openFile.FileName)`. That way a successful load always redraws the controls, including an empty question list. I could have kept a count check and cleared the list in an else branch, but that splits one idea, "show what was loaded", into two paths. Refreshing unconditionally would also run when nothing was loaded, which is probably harmless but less clear. I still need to look at how this fits the existing check around the deserialization so that a cancelled dialog behaves as it does now.

In the main form's edit handler, I put `frm.currentLib` back into `LocalLibraries` at the selected index when `frm.isValidated` is set, before `SaveLocalTrivia`. The other option is to make the editor copy the deserialized fields into the instance it was given. That spreads field-by-field copying across the form and has to keep up with any new fields. Replacing the reference only on a validated save also means a cancelled edit does not swap in an imported library. The selected index cannot change while the dialog is modal, so reusing it after `ShowDialog` is fine.

With the count check gone, `QuestionsCount` on `TriviaLibrary` has no caller I know of, so I will remove it. I still need to search the project for other uses first. Its removal should not change the XML format, since a get-only property is not serialized.

The test needs to pin down the round trip and the empty case. It creates "Capitals" with description "European capitals" and one question, and exports it from the editor. It then renames the library, clears the description, removes the question and saves. The main list should show only the new name. Next, it reselects the library, imports the exported file and saves, which should restore name, description and question. Finally, in a new library it imports the exported file and then a file holding an empty library named "Empty". The question list must have zero items. On reload, storage should hold "Capitals" with its description and single question, and "Empty" with a blank description and no questions. Both temporary files are deleted afterwards.